The quest popups have several small bugs. The "send purchased gift" quest shows an item-quantity counter and not how many gifts have been sent against how many are needed. The "catch specific fish adding up to x weight" quest hides its target fish as a black silhouette with a question mark, even though the player should see which fish to catch. Quest fish weights read from XML parse wrongly on devices whose locale uses a decimal comma. Pressing OK on a reused quest-complete popup can fire its handler more than once. All of these should behave correctly.

In the popup setup switch, case 10 fills the TargetCountBG text with p_itemQuantity over itemQuantity. Those are the fields for the item-count quests, not the gift quest. The quest data already carries giftsToBeSentCount, parsed from the giftsToSendCount attribute, and there is a p_giftsSentCount progress value. So the counter should be p_giftsSentCount over giftsToBeSentCount, and the case-10 icon handling can stay as it is. Case 13 loads the specific fish sprite from Textures/Fishes, then tints it Color.black and turns on the QuestionMark child. That is the "unknown fish" treatment. For this quest the fish is named by particularSubCategoryId and is the whole point of the task, so I set the tint to white and deactivate QuestionMark, as the other revealed icons do.

The XML parse uses Convert.ToSingle on the fishWeight attribute with no format provider, which means the current culture. The data is written with a decimal point. In a comma locale the separator is read differently, so the quest weight comes out wrong. The neighbouring int.Parse calls are fine because they read integers. I pass CultureInfo.InvariantCulture and add the System.Globalization using. I choose that over string replacement or changing the thread culture globally, because it is local and states the intent. The same culture-dependent parse is being fixed in the tournament, leaderboard and coin-store code at the same time. I haven't checked whether other float parses or float-to-string calls in this file rely on culture; I should look at how cumulativeWeight and p_cumulativeWeight are produced and shown.

For the quest-complete popup, the method looks up Panel/Quest_OK and calls AddListener every time it runs. The popup object is reused, so each completion stacks another lambda onto the same button. One press then calls OnClick several times, which could probably double-apply whatever OnClick does for Quest_OK. Calling RemoveAllListeners before AddListener keeps exactly one handler. It does not drop any listener wired in the inspector, because RemoveAllListeners only clears listeners added from code.

Edge cases: the first time the popup opens there are no listeners, and RemoveAllListeners is harmless. For case 13 the QuestionMark child must exist, which it already must, since the current code activates it. If the quest XML ever sent a comma-formatted weight, invariant parsing would now misread it. I don't expect that, because the other parsers assume a decimal point too.

For tests, I would pin down these points. Parsing a quest node with fishWeight "2.5" should give 2.5 under a comma-decimal culture such as de-DE. The case-10 popup text should read the sent count over the required gift count. The case-13 icon should be white with QuestionMark inactive. Opening the quest-complete popup twice and clicking OK once should invoke OnClick exactly once.